In the strip code (the Studio strip with player, recorder and master, plus the device and rename handling), several spots are harder to read than they need to be. Locals have names like `m2`, `ref0` and `w` that say nothing about what they hold. Some calls to `Path.Combine` carry the full `System.IO` prefix and others do not. COM results are compared against a bare `0` in some places and `S_OK` in others. A fixed version string is built by concatenation for no reason. I want these read cleanly and consistently, with no change in behaviour.

Today the code works but reads unevenly. The refresh routine fetches the master row into a local called `m2`, while the monitor-start method calls the same thing `mst`. The monitor and recorder starters each declare `ref0`, null it, then assign the result of `LiveMonitor.Start` or `Recorder.Start`, so the completion or error lambda can check whether the field `monitor` or `recorder` still points at that instance. The restore branch of the rename dialog stores an HRESULT in `w` and then compares it with `S_OK`. In `Attach`, `GetDevice` and every `Activate` result are checked with `!= 0` or `== 0`, even though `S_OK` is already used elsewhere in the file.

Nothing here is broken. The aim is only that a reader can tell what each local is and that the file follows one convention. I will rename `m2` to `mst` to match the other method. `ref0` becomes `mon` in the monitor starter and `rec` in the recorder starter, so the stale-callback checks (`monitor == mon`, `recorder != rec`) describe themselves. `w` becomes `hr`, which is the usual name for an HRESULT. I will write the comparisons against `S_OK`. `Path.GetFileName` is already used unqualified in the recorder callback, so `RecDir` and the take path can drop the `System.IO.` prefix. The report header becomes a single literal with the same text.

I am keeping the declare-null-then-assign pattern in both starters on purpose. It lets the lambda passed to `Start` capture the variable and see the instance that is assigned once `Start` returns. Folding it into one declaration would stop it compiling, because the variable would be used in its own initializer. Changing the check to compare fields would lose the "is this still the current one" guard that the comments describe. So only the name changes, and the capture works exactly as before.

Renaming can cause clashes, so I need to check each scope. In the refresh method I need to confirm that no other local or parameter is already called `mst`. In the recorder starter, `rec` must not shadow a field or clash with `r`, `ch`, `mp` or `how`. I also need to make sure no member called `rec` exists that the lambda meant to reach. `mon` and `hr` need the same check in their methods. Swapping `0` for `S_OK` is only equivalent if `S_OK` is an integer constant equal to zero. The existing comparison `w == S_OK` against `SetDesc`'s result suggests it is, but I will confirm the declaration. In the restore branch, the short-circuit value becomes `S_OK` instead of `0`, which gives the same outcome and reads as "nothing to do, success".

No other file should need to change, because every rename is a method-local and the constants and `Path` already resolve in this file. The header string must stay character for character the same: "--- relevé automatique CrazySound 0.6 ---". Anything that parses pasted reports may rely on it.

For testing, the behaviour to pin down is what these names guard. Starting a recording and then starting or stopping another must not let the old recorder's completion reset the REC button or set `lastTake`. A successful take must still set `lastTake`, enable Listen and show the file name with its duration. A monitor that fails after being replaced must not clear the new one. Restoring a device name must report success or the `Core.Hr` message exactly as before. `Attach` must still leave Meter or Vol null when activation fails. A diff of the generated report header is also worth a check.